The protocol message classes, such as FishingReqTakeMailItem, wrap every field tag in their Read and Write methods in an explicit byte cast. This clutters hundreds of lines and makes the tag numbers hard to scan. I want the tags written as plain numbers across all protocol classes, in one consistent style. The tag values, field order and bytes on the wire must stay exactly as they are today.

Today FishingReqTakeMailItem.Write sends _uid, _atype, _token, the takeInfo array and _takeCount under tags 4, 5, 7, 8 and 9. Read reads them back in the same order under the same tags, and each is written as (byte)4 and so on. The same casts appear in FishingResSellItem, FishingReqRandomStoreReward, FishingResGacha and other protocol classes, so I'm cleaning them all up together rather than leaving a mix of styles. Where the tag parameter is a byte, a small constant literal converts implicitly and the cast adds nothing. If it is a wider integer type, the cast is pointless in the other direction.

The risk is overload resolution. The stream classes may have several Write, Read, WriteArray and ReadArray overloads. I still need to check that dropping the cast binds each call to the same overload as before, including the generic WriteArray<ConsumableInfo> and ReadArray<ConsumableInfo>, and does not pick one that encodes the tag differently. The tag numbers themselves do not change and still have to match between Write, Read and the peer. A test should serialize a populated FishingReqTakeMailItem, check that the bytes match what the current code produces, and then read them back into an equal object. It should also cover an empty or null takeInfo list.